In the device manager tree, once a faulty or disabled device gets the Problem or Disable icon, every healthy device listed after it in the same class shows that icon too. This misleads users about which devices actually have trouble. Separately, Refresh adds a second copy of the device list instead of replacing the one already shown.

Inside the loop that builds device nodes, iteratorOffset picks the image for each TreeNode. The disabled branch sets it to the "Problem" key's index, and the faulty branch likewise switches it, but nothing resets it before the next device. So a healthy device that follows keeps whatever icon the last flagged device left behind, as the existing comment admits. The fix is to set iteratorOffset at the top of each device iteration from deviceIconList2.Images.IndexOfKey(devInfo[3]), the class icon key. The flag checks that follow then override it only for devices that really need it. Resetting after the node is built would also work, but starting each device from a known value is clearer and reads in order. The stale comment also has to be rewritten.

For Refresh, refreshToolStripMenuItem_Click sends "DEVC" again while the old nodes are still in DeviceTreeView, so the reply's nodes are added alongside them. Clearing DeviceTreeView.Nodes before sending the request fixes this. Tests should check two things. A healthy port listed after a faulty one should have the same ImageIndex as its class node. After a refresh, the tree should have a single root node, and its text should match what it showed before the refresh.